The TrendX control wrapper in AutomationToolKit exposes its methods, such as Refresh, but managed callers cannot subscribe to the control's events. These are PrintEvent, UpdateSample and DblClick. Hosts that need to react to a print request, a new sample or a double-click have no typed way to attach or detach handlers. Make these events subscribable on TrendX, the same way as on the other toolkit controls.

Right now the TrendX class declares only its methods, ending with Refresh. Each is an extern InternalCall marked with a DispId. Nothing on the class lets a caller hook the control's source events. The other controls are getting the same treatment. GaugeX gains add_/remove_UpdateSample and Click, LedX gains Click, and SPButton gains Click. New event interfaces such as __GaugeX_Event are declared with ComEventInterface and an event provider. So TrendX should follow the same pattern: add_ and remove_ accessors for PrintEvent, UpdateSample and DblClick. Each takes the matching __TrendX_*EventHandler delegate and is declared as a virtual extern InternalCall.

Unlike the methods, these accessors carry no DispId. The dispatch comes from the event interface and its provider, not from this class's own dispatch table. The handler delegates and the __TrendX_Event interface probably live in the other files being changed, and I still need to confirm they exist with exactly these names. Otherwise this won't compile. A test should attach and then detach a handler for each of the three events on a TrendX instance. It should check that a fired UpdateSample or DblClick reaches the handler, and that nothing arrives after removal.